The scheduled guide import in the TV server plugin does nothing. When the power scheduler says an EPG grab is due, no download or import runs, and the machine may go to standby mid-grab. The scheduled path also ignores several settings the page offers. It always rebuilds the guide even when building is turned off. It ignores "assign channels to card". It treats the chosen analog card's position in the list as a card ID. It never removes downloaded files. Scheduled imports should run unattended, keep the machine awake while they work, and behave like a manual run.

Right now EPGScheduleDue is an empty method, so the power scheduler's trigger is swallowed. The background worker's RunWorkerCompleted handler is empty too. DoWork only calls doMPImport. Inside doMPImport, CreateTVGuide is called unconditionally. processTVGuide then receives assignToCardIndex directly, and assignChannelToCard is never loaded from the settings layer, so it keeps whatever default it has. Nothing cleans up the download cache afterwards.

The trigger should start ozTiVoGrabberWorker, but only when it is not already busy. A second schedule event during a long grab is then dropped instead of throwing. The work must hold off standby, so I call SetStandbyAllowed(false) at the start of DoWork and SetStandbyAllowed(true) in RunWorkerCompleted. Completion fires even when DoWork throws, so standby can't stay blocked after a failed grab. I put the release there and not at the end of doMPImport for that reason. The power scheduler's wakeup handler reads "ozTiVoGrabberRemoteSchedulerEnabled", which doesn't match the setting the page saves. It needs to read "UseSchedule", or the machine never wakes for the grab.

The card index is the subtle part. The settings page stores an index into its own list of enabled analog cards, but processTVGuide wants an IdCard. I walk Card.ListAll() and count only cards that are enabled and whose RemoteControl type name contains "analog". I take the IdCard of the one whose position matches. The counter increments only inside the short-circuited condition, so disabled and digital cards don't shift the count. The default index of -1 matches nothing and leaves cardId at -1, as does an index past the end. I still need to confirm that this ordering matches how the settings page builds its list. I also load assignChannelToCard from "AssignToCard", guard the build step with buildTVGuide, and call Utils.RemoveDownloadedFiles when removeDownloadedFilesAfterImport is set. I need to check those two flags are actually read in the settings load.

Tests should pin down several things. Raising EPGScheduleDue through a fake IEpgHandler should run an import and record standby requests of false then true. With a disabled analog card and a digital card listed before the analog ones, an index of 1 should map channels to the second enabled analog card's IdCard. With building off, no guide file should be written. With removal on, the cache directory should end up empty. The test base class should also restore BaseUri, so tests that point it at a local listings server don't leak into each other.